When a round is dealt straight from the title screen, player 1's utility lift can be sent away while it is still travelling up. In that case the dismiss does nothing, and the lift can be left stranded. Its return animation also moves it in world space, so it can end up away from its own shaft. The lift should always come back down to its closed spot within its shaft, and a test should guard this.

The lift's dismiss routine returns early unless isPresent is true. isPresent is only set once CallBounce_RT reaches positionOpen. If the round start dismisses the lift mid-call, the request is dropped. The bounce then finishes and leaves the lift open. The return loop also lerps transform.position toward positionClosed, which is a local-space value, so a parented lift slides to the wrong place. I'll track an isCalling flag that is set when the call starts and cleared when the lift arrives. Dismiss will then proceed if the lift is either present or still calling, and will clear the flag itself. I'll also switch the return motion to localPosition, and make the same edits in both lift variants so they keep matching.

The test extends the existing title-to-dealt-round case. It gets player 1's UtilityLiftRef and runs the engine until IsPresent goes false, within 1000 steps, reporting RunningCoroutines() if that never happens. It then asserts that localPosition equals GetPositionClosed(), which pins down that the lift went down its own shaft.